The post-mission screen tests for the cadet-marathon certification flow are hard to read and easy to get wrong. Two tests each repeat the same long setup: certification levels in Main, a profile with credits and the marathon flag, the credits-to-XP rate, audio, and a closed certification popup. Each also wraps its whole body in its own try/finally just to put Main.Instance back. I want one shared description of that scenario, Main restored the same way the profile service already is, and test bodies that show only the steps and checks that matter.

Today the test class saves PlayerProfileService.Instance in a readonly field and puts it back in Dispose. Main.Instance gets no such care. Each marathon test saves Main.Instance into a local previousMain, runs everything inside a try block, and restores it in finally. The level-up test also nests a second try/finally inside that one, to remove its GameEventMessage listener. Two levels of try make the real assertions hard to follow.

The setup in the two tests is nearly the same, but not quite. The first builds three CertificationLevelSettingsAssets 400 XP apart and wraps them in a CertificationSettingsAsset before handing it to MainSettings. The second builds only two levels and assigns m_Data after the fact. Both then create a PlayerProfile with 1250 credits, a fresh PlayerXPTracker, IsCadetMarathonActive set, rank 0, and a "LevelUpCrate" entry. Both install it through PlayerProfileService, set mCreditsToXPMultiplier to 0.4, add a Wwise object, call Screen(), and attach a UIPopup on an inactive "CertPopupView" object. That is the scenario, and it should live in one place.

My plan is a static helper next to Screen() that builds this scenario and returns the screen. It hands back the profile and the popup GameObject as out parameters, since the first test asserts on profile.PlayerLevel and both tests close the popup by deactivating it. The second test can discard the profile with out _. For Main, I'll mirror the profile-service pattern: capture Main.Instance in a readonly field when the test class is constructed, and restore it in Dispose. That is less code than the local try/finally, and it also covers any future test that replaces Main.

I considered keeping the restore inside the helper or adding a disposable scope object. The class already restores singletons in Dispose, so doing the same for Main is the consistent choice. The only try/finally left is the one around AddListener/RemoveListener. That one is still needed because a leaked listener would record events in later tests.

One edge case is that the second test now gets three levels instead of two. 1250 credits at 0.4 gives 500 XP. With levels at 0, 400 and 800, that crosses exactly one threshold either way, so the player still lands on level 1. With two levels, 400 was the top level, and with three it is not. That test only checks mWaitForLevelUp and the career-shift count after ContinueFlow, so the extra level should not change what it pins down. Still, it is worth a look at how the certification code treats reaching the final level, in case the old two-level setup was deliberate.

The tests should keep pinning down the same behaviour. After GameComplete and one frame, PlayerLevel is 1, the certification notification is showing, the reward notification is not, and mWaitForLevelUp is true. While the popup stays up, no GameEventMessage is sent. Once it closes, exactly one "GoToNext" is sent and the wait clears. In the second test, tabbing right and continuing while the popup is up still counts exactly one more career shift once the popup closes. Each test still destroys the screen's GameObject at the end.